Collecting a secret gift currently shows the "collected" notification and advances the secret-gift UI even when the server request fails. A failed collect should leave the screen unchanged and usable, so players are not told they received a gift they never got.

Right now ICollectSecretGift blocks the UI, waits on m_RequestManager.CollectSecretGift, and then goes straight on to build the notification text and hand the next gift to the secret-gift UI, whatever code came back. The doc comment even says it does this "whatever the response code". So an error response still produces a success notification and probably shows stale or missing gift data, since the next gift would be read as null when the key is absent.

I'll check response.Code right after the request coroutine returns and bail out if it isn't 200. The important edge is the BlockUI call at the top: an early exit has to call UnBlockUI first, or the screen stays locked. I'll also update the summary to say the notification appears only on a 200. A test should pin down that a non-200 response produces no notification, leaves the secret-gift state as it was, and still unblocks the UI.